The scene-building code that creates the weapon prefabs gives every weapon "level1", "level2" and "level3" child models, with levels 2 and 3 hidden. Only the weapons that actually have level progression (Gun, DuckGun, MineGun) use those children. Weapons without level args, such as the Shotgun, still get three empty level models they never switch between. The generated scene should match real gameplay: level models should exist only on weapons that have levels. This avoids misleading empty hierarchy and keeps those prefabs clean.

Right now the local helper W<T> inside Weapons() always runs a loop that creates "level1" through "level3" children under each weapon prefab and hides every level after the first. Then it adds the ItemInventory component and fills in the shared stats. Callers that need levelling set LevelArgs on the returned weapon. Gun uses HandGunLevelArgs, DuckGun uses DuckGunLevelArgs, and MineGun uses MineGunLevelArgs. The Shotgun call sets no LevelArgs at all, yet it still gets the three level children, because the loop doesn't depend on anything the caller passes.

The cause is that W has no way to know whether a weapon levels. LevelArgs is assigned only after W returns, so W can't check it. One option is to pass the LevelArgs into W and create the children when they are non-null. That would reshape every call and change where the DuckGun and MineGun lambdas sit. A smaller option is an optional bool parameter that defaults to false and gates the loop. The three levelling weapons pass true and everything else leaves it out. I prefer the bool. Existing calls keep compiling, and the flag sits right next to the LevelArgs assignment, on the same line or the next, so a mismatch is easy to spot. The drawback is that the flag and the LevelArgs can drift apart if someone adds LevelArgs later and forgets the flag. I'll update the comment above Weapons() so it says only a weapon with level args holds the level models.

Edge cases: MineGun needs care. Its missile prefab "Mine" gets its own level1..level3 children with MineBullet components in a separate loop. That loop is not the one inside W and must stay as it is. The flag only affects the children of the "MineGun" weapon prefab. Anything that looks up "level" + n on a weapon prefab must now only do so for weapons with LevelArgs. The runtime weapon and level code still needs a look to confirm that a weapon without level args never searches for those children. If something does, for example a generic level-up path shared by all ItemInventory types, then the Shotgun and any other non-levelling weapons would hit a missing child.

Beyond W's signature and the comment, the only other change is passing true at the Gun, DuckGun and MineGun call sites. Default parameters keep the remaining calls unchanged. Weapons further down the list should be checked. If any of them assigns LevelArgs, it also needs true.

A test should build the weapons list and check two things. First, Gun, DuckGun and MineGun each have "level1", "level2" and "level3" children, with level1 active and the other two hidden. Second, the Shotgun prefab has no child with a "level" name. It should also check that every weapon whose LevelArgs is non-null has those three children, so the flag and LevelArgs can't silently drift apart.